When a student's trade history arrives and its history window is opened for the first time, the window's report button stays unusable, because the history that was just received is effectively lost when the window first loads. The history should be present and the report usable as soon as the window appears, in both places where history messages are handled.

In both handlers for an incoming history message, the code looks up or creates a frmTraderHistory for the student and immediately calls d.setHistory(s(3)). Only after that does it set the title, hide RefreshHistoryToolStripMenuItem, and show the window if it is not visible, or restore it if minimized. The new comment I'm adding says that before the window is shown its report button cannot be clicked, and that its Load clears boolHaveHistory. So on a fresh window, the history flag set by setHistory is probably wiped when showing the form triggers Load. That is why the first history for a student comes up unusable while later ones, on an already-loaded window, work.

The simplest fix is to call setHistory after the show/restore block and before d.Activate(), in both places. I could instead stop Load from resetting boolHaveHistory, but Load probably resets that state for a reason, and reordering the calls keeps the form alone. A test should open a history for a new student and check that boolHaveHistory is true and the report button works. It should also check a reused window, whether minimized or already visible.